Under Mono, the "Bedeutung" (significance) column of a survey question grid does not work. A picked value such as "hoch" is not stored as the answer's significance, and a stored significance does not show its label again when the page is reopened. Because of this, the survey report cannot weigh answers by their significance. It should behave as it does on .NET: picking "hoch" for Kundennähe stores 3, the Survey Auswertung total reflects that weight, and returning to Standortanalyse shows "hoch" in the cell again. A regression test should cover this.

The significance column is a DataGridViewComboBoxCell column. It is bound to m_def.significances with DisplayMember "label" and ValueMember "value". On .NET the cell maps between the two, so it shows the label and stores the value. Mono's combo cell probably ignores both members. It would store the item or the displayed text instead of the number, and it would not turn a stored number back into a label. A second problem is that the editing ComboBox asks for the form's binding context. Mono creates that context on first use and hands it down to the grid, and the rebinding ends the edit, so a pick may never commit. That needs checking under Mono.

I would rather not rework the column into unbound strings or handle CellParsing/CellFormatting events across the grid. A cell template is narrower and stays inside the column. Under Mono only, which I detect with Type.GetType("Mono.Runtime"), I give the column a combo cell subclass. It overrides GetFormattedValue to map the value to its label, and ParseFormattedValue to map the label back to its value, using TypeDescriptor on the DataSource items. A value that matches no item, such as a significance never given, has to format as empty rather than as the raw number. That is why the formatted value falls back to null when no mapping happens. Under Mono I also give the grid its own BindingContext, so the editing control does not trigger the form-level rebinding. .NET keeps its stock cell untouched.

The test goes through the real grid. It answers Kundennaehe "gut" (X2), Kaufkraft "schlecht" (X0) and Verkehr "mittel" (X1) by invoking OnCellContentClick. It then begins an edit on Kundennaehe's significance cell, sets the ComboBox index to 2, and asserts that EndEdit succeeds. It checks that the stored answer's significance is 3. It checks that the report reads "Gesamt 2,3 mittel" or "Gesamt 2.3 mittel", since Markt weighs to 2.5 and Infrastruktur is 2, which gives 2.25. Finally it reselects Standortanalyse and checks that the cell's FormattedValue is "hoch".